Several payroll routines take business objects such as clsPay and clsEmployee as parameters using the unqualified class name, which can resolve ambiguously or to the wrong type. frmMain also carries two unused public properties, SecondPayment and Pay. The code should build cleanly, with each parameter's type unambiguous.

In frmMain, CheckDecBalforBureau declares vobjPay as plain clsPay. The same partial class also declares SecondPayment and a Pay property typed VELRERIX.clsPay. The unqualified name depends on which imports are in scope. If another imported namespace exposes a clsPay as well, the compiler either reports an ambiguity or binds the wrong type. Qualifying the parameter as VELRERIX.clsPay makes the intent explicit. The other option, adding an alias or reordering Imports, would affect every reference in the file, not just the signatures I mean to fix.

I am dropping SecondPayment and Pay from the partial class. Before I do, I need to confirm that nothing in the other frmMain partial files reads or assigns them. Otherwise removing them breaks the build. The same qualification is needed on matching signatures in modRTI, modMain and the other frmMain partials. Callers pass the same objects, so they should not need to change. The check to rely on is a clean compile plus the existing bureau-balance checks behaving the same as before.